The shared run state in GAMEStates uses cryptic names: `ci` for the civilian kill count, `m` for the warning frame counter, and `a` for the pause flag. Anyone reading the game logic, tests or console readout has to guess their meaning. Rename them for clarity without changing behaviour.

Today GAMEStates keeps the number of civilians shot in a public static `ci`. The doc comment has to explain that it "reads as a count". The private counter `m` tracks frames since the warning appeared. It hides the warning at 15 and stops counting at 20. The `ispause` parameter is just `a`. `ci` is public and static, so Status increments it when a civilian is hit. The harness resets it, LevelTests and this ShotTests file set and poll it, and the program's status line prints it. A rename therefore has to reach every one of those places in one go, or the build breaks. I'll use `civiliansKilled`, `warningFrames` and `paused`, and update the summary and the inline comment to match.

No logic should move. The `warningFrames` bounds, the `civiliansKilled > 1` failure check and `resetvalue` stay as they are. The tests are the guard here. In this file, the two-shot test still waits for the count to reach 1 and checks that the warning shows, then waits for 2 and checks that the run fails. The tests only need their references updated, not new assertions.